The driving code in FixedUpdate reads poorly. Every input check compares a flag such as goFront, goBack, goRight or goLeft against a local variable that is always true. A reader has to stop and confirm that this variable never changes before trusting the logic. Several other scripts in the project use the same habit, so the confusion repeats across the codebase. I want these conditions written as plain boolean checks so the driving logic reads clearly. Torque, steering, drag and audio pitch must behave exactly as they do now.

FixedUpdate starts by declaring a local bool `on` set to true and never reassigns it. It computes kmph from rigidbody speed times soundPitch and uses it to set the audio pitch. It sets drag to 0.1 when kmph is above 6 and to 0 otherwise. It then applies torque and steering through conditions like `this.goFront == on`. Since `on` is always true, each of these conditions means the same thing as the flag on its own. The two fallback checks already use the direct form, `!this.goFront && !this.goBack` and `!this.goRight && !this.goLeft`. So one method mixes two styles for the same kind of test.

The problem is only readability, not behaviour. A comparison against a named local invites a reader to hunt for where `on` might change, and the name suggests something more meaningful than a constant true. I could turn `on` into a const, or compare against the literal `true`. Both keep the redundant comparison and still look as though something subtle is going on. Testing the flag directly is the idiomatic form and matches the fallback lines, so I'll remove `on` entirely.

The order of the statements stays exactly as it is. Reverse is applied after forward, so reverse still wins when both flags are set. Left is applied after right, so left still overrides right. Only the rear wheels get motor torque, and steering stays at ±25 on the front wheels. The comments describing these rules remain accurate, and the kmph, pitch and drag lines do not change.

The same always-true local shows up in other scripts: coinsR, camScreenplyR, wheelR and controllerR. They should get the same cleanup for consistency. controllerR's Update uses a local set to false, so that check becomes a negation rather than a bare test. wheelR's comparison of steerObj needs a look at what steerObj's type is before I rewrite it. A test should pin down that each combination of the four input flags produces the same motorTorque and steerAngle as before, including both-pressed cases and the all-released case that resets to zero.